Today the prefab placeholders are filled only when the test host explicitly calls them before loading the first scene. That filling should happen whenever the engine starts, so code that runs the game without this host still gets usable prefabs. The Game scene's camera rig should remain available.

Right now Host.Run registers the Start, Game and Debug scenes with SceneManager.AddToBuild, calls Prefabs.Fill by hand, and then loads the first scene. Because of this, any start path that skips the host never fills the placeholders. The field part of Prefabs also reaches into the scene registry. It overwrites the null "Game" entry the host registered with a builder that creates a tagged "Main Camera" carrying a Camera and a ProCamera2D. That only works because Fill happens to run after the host's registrations.

I'm moving Fill onto RuntimeInitializeOnLoadMethod with BeforeSceneLoad. The explicit call goes away and Prefabs.Fill stops being public API. Once Fill runs at engine start instead of after the host's scene registrations, the camera registration inside FillField would come first, and the host's null builder would then clobber it. So the camera builder moves into the host's own "Game" registration, and Prefabs has nothing to do with scenes anymore. I still need to check that the engine loop actually fires BeforeSceneLoad methods during or after EngineLoop.Reset and before LoadScene. A test should confirm two things: the player prefab has its view components before the Start scene runs, and loading "Game" produces a MainCamera with ProCamera2D.